The angle-formatting API that the reporting code calls has been renamed. The degree-minute-second unit is now AngleUnit.DegreesMinutesSeconds, and the routine that splits radians into degrees, minutes and seconds is AngleFormatter.SplitAngle. This report writer still uses the old names, so it no longer builds. It needs to call the renamed members. The vertical and horizontal angle output must stay exactly as it is: the packed three-digit degrees followed by two-digit minutes and seconds.

Right now this code checks whether the angle unit is DegMinSec or DegMinSecSymbols. If it is, it calls AngleFormatter.RadiansToDms on the radian form of VertAngle, and then on HorizAngle, with 4 as the precision argument. Each result goes out as the absolute degrees padded to three digits, then minutes and seconds padded to two digits each. A separator string is written between the two angles. The shared formatter now exposes DegreesMinutesSeconds and SplitAngle in place of those names, so this is a mechanical rename, and every argument stays as it is. DegMinSecSymbols keeps its name in the condition, so I leave it alone. The comment about the dropped sign still describes the behavior, and I am not changing that behavior here.

I should not swap in a call to AngleFormatter.Format. It produces a different string layout, and this report depends on the packed fixed-width fields. Other writers in the Reporting namespace are getting the same renames, such as the point-list export moving to Format with DegreesMinutesSeconds, along with delegate and type renames. I should search the project for any remaining uses of DegMinSec or RadiansToDms. A test should pin the packed output for a known angle under both DMS units: degrees padded to three, minutes and seconds to two, and a negative angle printing the same as a positive one.